Several turret and player scripts use throwaway local names such as bullet_2, scripts2, scripts3, sard_sub, cubeInst and g_obj. These names say nothing about what the variables hold, which makes the destruction and firing code harder to read and review. Rename these locals so each one says what it refers to. Behaviour must stay exactly the same.

In this turret script, Fire_1 instantiates bullet_1 at cannon_start, casts the result to a Rigidbody called bullet_2, and sends it SetPower with 10.0f. Further down, the break-up code collects Gears_3D_CS components into scripts2 and stops each one, then collects Chimney_3D_CS components into scripts3 and calls Broke on each. The numbered names hint at an order that doesn't exist and hide what is being handled. I'll call them bullet_clone, gears/gear and chimneys/chimney. I'm leaving the first loop's scripts/script alone because that loop really does iterate over generic Turret_Sub_3D_CS scripts.

The rocket launcher turret has the same gears and chimneys block, so I'll rename it identically there to keep the two scripts parallel. The player scripts have the same problem: sard_sub, cubeInst and g_obj should become names like damage_cloud, explosion_fx and sub_obj_s. Every rename is local to a method, so there is no risk of clashing with fields or of changing serialized names that Unity stores in the inspector. The SendMessage string "SetPower" and the GameObject.Find("Turrets") lookup stay as they are. There is nothing new for a test to check. The thing to confirm is that the scripts still compile and that firing and destroying a turret behaves exactly as before.